The local variables in GetPreferredSize are named yy and yx, which says nothing about what they hold and makes it easy to mix up height and width. The method should read clearly while returning exactly the same size as it does today.

GetPreferredSize gets the padding from GetPadding. It starts one accumulator at P.Top and another at P.Left. It then adds the RecomendedSize height and width of every IAPContainer in APControls, subtracts the padding again, and returns a Size built from width first, then height. Because yy holds the height and yx holds the width, the reader has to trace the loop to see that the Size constructor gets them in the right order. That order is exactly where a mix-up would hide. Naming them totalHeight and totalWidth makes the pairing obvious at the return statement.

I am keeping this to a pure rename. The arithmetic, the loop over APControls and the argument order all stay the same, so callers and derived classes that override this virtual method see no difference. Starting the totals at the padding and then subtracting it again cancels out. That is worth a separate look, but it is not part of a readability-only change. A test only needs to pin down that the returned width and height are still the sums of the children's recommended widths and heights.